The "no barcode" option for kitchen ticket barcodes goes by different names in different places in the code. It should have one consistent name everywhere, so that every check for "print no barcode" treats that setting the same way and stays easy to follow.

Right now this cheque code fills `BarCode` with the EAN-13 from `BarcodeExtensions.CreateServiceChequeBarcodeEan13(product.Id)` only when `printBarCode` is true and `chequeCookingPlace.PrintKitchenBarcodeType` is not `None`. The XSLT view compares against `NoBarcode`, and the Razor wrapper compares against `NONE`. The enum's "no barcode" member is being renamed to `Never`, so every one of these comparisons has to move to the new name or the build breaks. I am not keeping an old name as an alias. The wrapper's comment warns that a second "no barcode" value would have to be excluded in every check, and aliases would bring back exactly that risk. Everything else in the expression stays the same, including the modifier update against the same cooking place.

Other places also need a look. Any other code that compares against the old names has to change. Stored settings, or anything that serializes the enum by name, could break if it holds the old spelling, so that probably needs a mapping or a migration. A test should show three things:
- A section set to `Never` gives a null `BarCode`.
- Any other barcode type gives the EAN-13 for the product id.
- When `printBarCode` is false, `BarCode` is null whatever the section setting.